The signup fragments have local variable names that say something different from what the variables hold, and that makes the code hard to follow. On the licence page the adapter for the insurance excess band spinner is named after the country of issue, and the country adapter is named after the insurance band. A comment even warns readers about the first mismatch. The date picker callbacks use a throwaway parameter name, and redundant casts appear on freshly constructed fragments. I want the names to match their contents and the noise gone, with no change in behaviour, so that future edits don't wire the wrong spinner.

In this fragment's setup, the cached data from db.Get_CachData() feeds an ArrayAdapter of strings built as BandID, then " - ", then BandName. That adapter is named spCountryOfIssueAdapter, but it is assigned to spInsuranceExcessBand. A few lines later, the countries list from LocalData.GetCountries() goes into an adapter called spInsuranceBandAdapter, which ends up on spDrivingLicenseCountryOfIssue. The two names are swapped. The code still runs correctly because each adapter is assigned to the right spinner, and that is exactly why the mistake survived: nothing breaks, but anyone changing one of these blocks is likely to reach for the wrong variable. The existing comment opens with "Despite its name", which is a workaround for the naming problem, not a fix.

I plan to swap the names so each adapter is named after its spinner: spInsuranceExcessBandAdapter and spCountryOfIssueAdapter. Then the "Despite its name" sentence can go, and I keep only the line describing the entry format. I prefer renaming over adding more comments because the comment only helps someone who reads it, while the name shows up at every use. The swap needs care, though, because spCountryOfIssueAdapter already exists as a name. I have to make sure every use, meaning the SetDropDownViewResource call and the Adapter assignment, follows the right object. Otherwise the band and country lists would end up on each other's spinners. The SetSelection call that uses countries.ToList().IndexOf(model.DrivingLicenseCountryOfIssue) does not touch either adapter name, so it stays as it is, along with its note that -1 falls back to the spinner default.

Two smaller cleanups go with this. In ShowCalendarPicker, the delegate passed to DatePickerFragment.NewInstance takes a DateTime named dd. I will rename it to date, and each switch branch on btn.Id, which writes ToShortDateString() into the matching text field, stays the same apart from the name. In the navigation handler, new BussinesFragment() as BussinesFragment casts the result to the type it already has, so I drop the cast. The transaction Replace and AddToBackStack calls are unchanged. I am leaving the BussinesFragment spelling alone, because it is a type name used elsewhere and renaming it is a separate job.

Similar patterns show up in sibling fragments and activities: other dd callbacks, other redundant "as" casts on new fragments, loop variables like d and d2, and swapped indicator names. I will handle them in the same way so the codebase stays consistent. For any ImageView variable whose name gets swapped, I need to check that the SetImageResource calls move along with the declaration. Otherwise an indicator would show the wrong state.

This is a rename with no intended behaviour change, so any test should confirm that nothing changed. After the fragment inflates, spInsuranceExcessBand should hold band entries in the "ID - Name" format. spDrivingLicenseCountryOfIssue should hold the countries and preselect the saved country when it exists in the list. Each date button should write the chosen date only into its own text field, and the continue action should still replace content_frame with the business page and put it on the back stack.